In the file-transfer conflict retry loop of the files page, the conflict dialog is held in a variable named `dlg2`. That name sits next to the first dialog's `dlg` and says nothing about its role. It should get a descriptive name so the loop reads clearly, with the behaviour left as it is.

The loop keeps going while `conflict` is true. Each time round it builds a `ConflictResolutionDialog` from `Content.XamlRoot` and `op`, and shows `errMsg` from the previous try if one exists. It then awaits the dialog and returns if the user did not confirm. Otherwise it calls `ViewModel.TransferAsync` with `dlg.Result`, passing the dialog's `PolicyValue` and `Recursive`. The name `dlg2` only says it is the second dialog. Next to `dlg`, whose `Result` is still passed in, it invites mixing the two up. I'm renaming it `conflictDlg` to match its type and purpose.

This is a rename only. It covers the declaration and every use inside the loop: `ShowError`, `ShowAsync`, `Confirmed`, `PolicyValue` and `Recursive`. I leave `dlg` alone because it belongs to the earlier part of the method. The variable is local to the loop body, so nothing outside needs to change. No new test is needed, but the existing behaviour should still hold: it returns when the dialog is cancelled, and it retries with the chosen policy and recursion while a conflict remains.